Editing a row through a grid or a bound control on the data toolbar does not mark the record as changed. The toolbar therefore does not know there is unsaved work. Starting an edit anywhere the toolbar watches should flag the row as dirty, so that saving and the warnings about unsaved changes work.

The comment I am writing says DataToolbar_Load hooks handlers for grids and bound controls, but this class has no handler that those hooks could call. As a result, starting an edit never reaches isDirty(). I am adding two small private handlers: oDGV_beforeEdit, with DataGridViewCellCancelEventArgs to match a grid's cell-begin-edit signature, and oCtrl_beforeEdit, with plain EventArgs for ordinary controls. Both only call isDirty(). I keep them separate rather than using one handler typed on EventArgs, because the grid's event is typed on its own args class, though Visual Basic's relaxed delegate conversion would let AddHandler accept a handler typed on EventArgs.

I still need to check that DataToolbar_Load actually wires these names with AddHandler. I also need to confirm that isDirty() is cheap and tolerates being called many times, because every begin-edit or keystroke-level event will call it. A test should pin down that beginning a cell edit, and changing a bound control, each leave the toolbar reporting unsaved changes.